Creating ScanProperties with an object initializer that sets FileName before Path fails: the FileName setter throws because no folder is known yet. Setting the file prefix first should simply be accepted, and once the folder arrives, FileCounterBegin should be the highest existing number for that prefix.

Today the FileName setter calls DetermineBeginCounter whenever the value changes. That method builds a DirectoryInfo from this.Path and lists its files. While no path has been assigned, this.Path is null, so building the DirectoryInfo fails. The catch traces the exception and rethrows it, and the whole initializer aborts. The order of properties in an object initializer should not matter to the caller. I could swallow the error inside DetermineBeginCounter, but then real folder problems would be hidden too. I could also treat a null path as some default folder, but that would count files in a place nobody asked for.

The narrower fix is to have the FileName setter check the backing field path and skip the counter scan while it is null. Every other failure still traces and rethrows. Only null is skipped: an empty or invalid path still goes through DetermineBeginCounter. I also need to reword the comment in DetermineBeginCounter, which still says the FileName setter can reach it with no Path.

For the scenario to work end to end, the Path setter has to run the counter determination itself. I expect it already does, but I still need to check. A test should create a temp folder holding "brief3.tif", initialise ScanProperties with FileName "brief" and then Path, and assert that FileCounterBegin is 3. It should clean up the folder afterwards.